The desktop control that hosts the track area no longer compiles against the current ValraVo/SoundEngine3 libraries. Their mouse-cursor and tool-button enums have been renamed. MouseCursor now uses Normal, ArrowLeftRight, ArrowAll, Stop and Pen, and ToolButton uses Pan, Pen, Erase and None. The control still refers to the old member names and imports namespaces that are gone. I want it to build again and to behave exactly as before. Each library cursor should still show the same WPF cursor, and each toolbar toggle should still select the matching tool in the track area.

Today the control maps the library's MouseCursor to WPF cursors in a switch. ArrowCursor shows Arrow, ResizeCursor shows SizeWE, SlidingCursor shows SizeAll, NoCursor shows No and PenCursor shows Pen. A separate handler reads the Pointer, Pen and Erase toggle buttons and sets TrackAreaManager.Tool to POINTER, PEN, ERASE or NONE. None of those enum members exist under these names any more. The file also imports SoundEngine3.CompilerServices, ValraVo.Rendering and ZSCore.Graphics, which the rest of it probably does not use. I drop those imports and will confirm that nothing in the file still needs them.

The fix is a rename, not a redesign. Each old cursor maps to the new member whose meaning matches: ArrowCursor→Normal, ResizeCursor→ArrowLeftRight, SlidingCursor→ArrowAll, NoCursor→Stop, PenCursor→Pen. The WPF cursor on each branch stays untouched. The sibling control's cursor switch is renamed the same way to Normal, ArrowLeftRight, ArrowAll and Stop, so the two stay consistent. One mapping needs care: the Pointer button becomes ToolButton.Pan rather than anything named like "pointer". I believe Pan is the library's equivalent of the old pointer/select tool, but I should check how TrackAreaManager handles Pan so the pointer toggle does not quietly change behaviour. Pen, Erase and None map directly.

Edge cases stay as they are. The cursor switch has no default branch, so any unlisted enum value leaves the current cursor alone. The tool handler still falls back to None when no toggle is checked, and it tests the toggles in the same order. Other files move to the new names at the same time, including the script and pattern status enums, so the whole project has to build together. A test should pin down each MouseCursor-to-WPF cursor pair and each toggle-to-ToolButton pair, especially Pointer→Pan and the none-checked fallback.